When the top player casts the field-clearing spell that sends every card back to its deck (the Witch's Fury), cards end up in the wrong decks. The caster's own units and spells are always put into the bottom player's decks. The opponent's units and spells are put into the AI's decks, even when the opponent is the bottom player. As a result, the bottom player can later draw the top player's cards and loses their own. Each card should go back to its owner's deck, whichever side cast the spell, and tokens should still not be counted as real cards.

This coroutine in Logics waits `eff.WaveTime` and then clears two sets of fields. The first is the opposing side (`otherUnitField`, `otherMagicField`). The second is the caster's side (`userField`, `userMagicField`). For opposing units that pass `MagicTargetCheck`, it moves them up off screen, pools them, and adds their sn to `AIManager.Inst.AIUnitDeck` when the battle is not online. Opposing spell cards are added to `AIManager.Inst.AIMagicDeck` unconditionally. The caster's own non-token units and spells always go into `GM.Inst.BottomUnitDeck` and `GM.Inst.BottomMagicDeck`.

That routing only holds when the caster is the bottom player, which is when `aaData.user` is true. When the top player casts, the two sides swap but the destinations do not. The top player's cards get enqueued into the bottom decks, and the bottom player's cards get added to the AI decks. So the cause is that the destination depends on which field loop a card is in, when it should depend on who owns the card. The existing comments even spell out the "always" behaviour.

My fix is to branch on `aaData.user` inside each of the four places. In the opposing loops, a top caster (`!aaData.user`) means the opponent is the bottom player. Those cards go into `BottomUnitDeck` and `BottomMagicDeck` and are skipped if `IsToken`, matching how the caster's side already treats tokens. Otherwise the opponent is the top side and the existing AI behaviour stays. In the caster loops, a bottom caster keeps the current enqueue into the bottom decks. A top caster's units go to `AIUnitDeck` only when `!StaticManager.IsOnlineBattle`, and its spells go to `AIMagicDeck`. I could restructure this into a single "owner deck" helper, but the unit and magic paths already differ. The AI unit path is guarded by the offline check and the magic path is not, so I keep those guards exactly as they are rather than changing online behaviour in the same step.

For edge cases, tokens must never reach the bottom decks from either loop. Empty or non-targeted slots are still skipped by the existing checks. In an online battle where the top player casts, the top player's units are not added to any local deck, which matches how the opponent's units were treated online before. Whether the top side's cards should be tracked somewhere else online probably needs a separate look at how online decks are synchronised. The comments above each block also need rewriting, since they currently describe the wrong "always" behaviour.

I don't expect changes elsewhere, because `BottomUnitDeck`, `BottomMagicDeck`, `AIUnitDeck` and `AIMagicDeck` are all used as they already are. Still, callers that draw from these decks after this spell are worth a quick check for assumptions about their contents.

A test should have the top player cast the spell in an offline battle with one unit and one spell on each side. It should then assert that `BottomUnitDeck` and `BottomMagicDeck` contain exactly the bottom player's unit and spell sns. It should also assert that the last entries of `AIUnitDeck` and `AIMagicDeck` are the top player's unit and spell. That covers both swapped directions at once. The existing bottom-caster behaviour should continue to be covered as it already is.